The generated projection code calls the interlocked compare-exchange helper through a partly qualified `System.Threading` name. Inside `Windows.*` namespaces, `System` can bind to a nested namespace such as `Windows.System` instead of the root namespace. That can break the build or pick the wrong type. The lazy, publish-once caches for object references, the query-interface cache and the additional type data should always use the framework's `Interlocked`, whatever namespaces sit alongside the generated code.

Each lazy accessor publishes its value the same way. `Make___objRef_...`, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` build a candidate, call `System.Threading.Interlocked.CompareExchange` against null, and return the stored field. Only the first writer wins, and everyone shares that one instance. The logic is fine. The name lookup is the weak point. The code sits in namespaces like `Windows.ApplicationModel.Search`, so C# searches the enclosing namespaces before the global one. If `Windows.System`, and probably `Windows.System.Threading`, is part of the compilation, `System.Threading.Interlocked` resolves under `Windows` and fails or binds wrongly.

The fix is to emit `global::System.Threading.Interlocked` everywhere. Much of the surrounding output already does this, for example `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`. A `using` alias or a `using System.Threading;` at the top would also work, but it would add usings to every generated file and could clash with user names. That is the same kind of problem I'm trying to remove, so the explicit prefix matches the existing style best. The expression-bodied form in the Appointments output needs the same prefix, even though there the result of `CompareExchange` is combined with `??`. In this file, the `new System.Collections.Concurrent.ConcurrentDictionary` expressions are still only partly qualified. Those probably have the same exposure and need a look, along with every other generator template that emits these helpers.

Behaviour doesn't change. The race semantics are identical, and only the resolved symbol is now pinned. A test should compile projected sources into a project that also defines or references a `Windows.System.Threading` namespace. It should check that the build succeeds and that concurrent first calls to these accessors still return one shared instance.